Tapping "Track Bus" right after the Dashboard appears, before the bus status has first arrived, crashes the app instead of showing the usual "Tracking not available" message or opening tracking. A missing status value for the child can do the same. Tapping early should behave like any other tap, without a crash report.

In the Track Bus handler, for both the "hometoschool" and "schooltohome" modes, the code decides whether to refuse tracking by calling busData.StudentStatus.ToLower().Equals("error") and then .Equals("2"), .Equals("3") or .Equals("5") on the child's morning or afternoon pick and drop status strings. busData is probably still null until the first bus answer comes back, and StudentStatus or any of those status strings can also be null. Either case throws a NullReferenceException, and that is the crash. I will use null-conditional access on busData and StudentStatus and compare with == so that a null value simply does not match. This way a missing bus answer counts as "not error", and the child's status fields still decide whether the alert appears. I am not adding an early return for a null busData, because that would hide the alert the child's own status already justifies.

ActiveChild.Mode.ToLower() still assumes Mode is set, and that needs a look. The test should tap Track Bus from the menu straight away, expect "already dropped off by the bus", and check that no crash report is produced.